The 8960 reply dispatch in the acquisition receiver still names its commands the old way: Get8960Data, Get8960SwitchData, GetSpeed8960, GetIrradiance8960, ValuesForInertia8960 and ValueForkVrpmFactor8960. The shared command list now uses a single Ask-prefixed naming scheme for every request that expects a reply. So the receiver no longer lines up with the names the senders queue, and it may not compile against that list. The 8960 replies (data, switch, speed, irradiance, inertia speeds, kVrpm) should be dispatched under the current names, and each reply should still be parsed as before.

The receiver switches on the integer command number and sends each 8960 reply to its own handler: Process8960Data, Process8960Switch, Process8960Speed, Process8960Irradiance, Process8960ValuesForInertia and Process8960ValuesForkVrpmFactor. The case labels cast members of BraviBexGlobal.Commands to int. The enum now lists Ask8960Data, Ask8960Switch, Ask8960Speed, Ask8960Irradiance, Ask8960SpeedsForInertia and Ask8960kVrpm, and the simulator already writes frames under names such as Ask8960Data. Any label still using an old name would point at a member that is gone.

I will rename only the case labels, one to one, and leave each handler and its ref waitingBytes call untouched. One option is to hard-code the numbers or keep alias members in the enum, but either would split the naming again. The enum comment says the receivers dispatch on these values, so matching by name is the intended contract. The number still matters, because the switch compares a cast int. Ask8540Data is pinned to 71, and the members around it are ordinal. So the 8960 values have to be unique and agree with whatever number the sender stamps on a request. That encoding probably lives in the command queue, and I still need to check it. The fall-through for unknown numbers, which drops the expected reply length, has to stay as it is.

Any other receivers or senders that use the old 8960 names need the same rename. A test should queue each Ask8960 request, through the simulator where it supports that request, and check two things. First, the matching Process8960 handler consumes the reply. Second, an unknown number still takes the drop path.